The constant holding the minimum CPU clock speed for the Windows 11 hardware check has a misspelled name ("Speek" instead of "Speed"). This makes the requirement harder to find and read. It should be spelled correctly, and the check's behavior must not change.

The class lists the Windows 11 x64 minimums as private constants: disk size, memory, clock speed, logical cores and address width. The clock speed constant is named MinClockSpeekMhz. It is used once, where IsMinClockSpeedValid is set by comparing clockSpeed to it with >=. The name is only a typo, and a search for "ClockSpeed" misses it. It also reads badly next to the correctly spelled result property. Renaming it to MinClockSpeedMhz fixes both. Adding a second, correct constant and leaving the old one would keep the mistake in the code.

The value stays 1000 and the >= comparison stays, so no threshold or edge case changes. The constant is private, so callers outside this class are probably unaffected. I still need to search the project for any other use of the old spelling, in case something refers to it by name. No new test is needed for behavior. An existing check that a 1000 MHz clock passes and a lower one fails would confirm nothing shifted.